Importing a SWMM network file whose records carry values SWMM does not recognise needs coverage at the level of the import itself. Examples are an outfall type like SOMETIMES, a weir shape like ROUND, or a junction with an extra trailing field. The import should refuse the whole synchronisation with the usual "no update" message and leave no half-built nodes behind. Today this is only checked on the individual record parsers.

A project test currently builds Outfall, Weir and Junction directly from a ProjectLine and expects a NotSupportedException for each. That pins down the parsers, but not what a user sees. It does not show that the exception comes out of Synchronize with the SwmmResources.NoUpdated prefix, or that the entity store stays free of NodeSwmm entities. I'd rather assert that end-to-end behaviour in the legacy import tests and drop the narrower parser test. The import path probably reaches the same parsers, so the parser test would duplicate coverage.

For each case I take a known-good line from the shared Network text and replace it with the bad variant. The cases are "O1 8 FREE NO" with SOMETIMES, "W1 ST2 O2 TRANSVERSE" with ROUND, and "J1 10 3 0.5 0 0" with a seventh field. Each case gets a fresh runtime and model from StartHydraulic so no state leaks between them. The message check uses StartsWith on NoUpdated formatted with an empty string, so whatever detail follows does not matter. Asserting that no NodeSwmm exists confirms the refusal is atomic.